The main menu state keeps its two text overlays in fields named `m_text` and `m_text2`. The names say nothing about what each one holds: one is the promotional blurb for the X360 game, the other is the "BETA Version 1.0" label. Anyone reading the add and remove calls in enter and exit has to scroll back to the constructor to find out which is which. The fields should be named for their content so the menu code reads clearly. This is part of a broader naming cleanup across the game states, and behaviour must stay exactly the same.

In this menu state the constructor builds two TextBlocks. The first holds the "Like this? Try 'Stick Unleashed'..." promo text and is translated to Y 375. The second holds "BETA Version 1.0". Both go onto the game resource's canvas in the enter method, next to the buttons and logo, and come off again in the exit method. Their names, `m_text` and `m_text2`, are generic, and a numeric suffix is the weakest kind of distinction. I'm renaming them to `m_promoText` and `m_versionText`, which match what they display.

This is a pure rename of private fields. The alternative would be a comment beside each declaration, but the names also turn up at the canvas Add/Remove calls in enter and exit, so fixing the names clears up every place at once. I'm not touching text content, brushes, font size or transforms. The comment about clearing `m_transition` stays too. The same cleanup is going on in sibling states, such as the controls screen's text field and the results screen's dim rectangle, so the naming should follow the same pattern of describing content or role.

The fields are private, so the only references should be the declarations, the constructor initialisers and the canvas Add/Remove pairs in enter and exit. It is still worth searching the rest of the class for any stray use before building. There is no logic to test. A successful compile, plus a quick check that the promo and version labels still appear on the menu and disappear when it is left, covers it.